The test base class can start a scene directly and press keys, but it has no way to play the world the way a player does. A test cannot begin at the start screen with a prepared save state and then load a level as the game itself would. It cannot wait out the fade-in, drop the hero at a spot, or read a whole dialog through and answer its questions. Without these, tests for walking, talking, shops, signs, chests and doors in House and Town cannot be written simply.

Right now the base test class gives me `Start(scene)`, `Keys`, a `WaitFor` helper, and the `Scene` and `SavePath` properties. Starting a world scene cold is not how the game reaches it. The game passes through the start screen, sets `levelPlayed`, and sometimes sets `roomStartLoc`, then loads. So I want `Enter` to start at "StartScene", write those fields into `gs.state`, and run an optional callback so a test can seed money, bread or CDs. Then it loads the scene and waits 62 frames, which covers the fade-in during which everything is paused. I only set `roomStartLoc` when x or y is nonzero. That means an explicit (0,0) start cannot be requested, which is fine for the scenes I'm covering. `Arrive` uses the same 62-frame wait after a door or teleport changes the scene.

`PlaceHero` moves the object tagged "Player" and then waits two frames, so the physics picks up the new position before a key press triggers an interaction. `ReadDialog` is the tricky one. Rather than counting presses, it polls what is on screen. If the "question marker" sprite is enabled, it presses s as many times as the next answer says, then l. If only the "continue arrow" is shown, it presses l. Otherwise it waits a frame. The loop is capped at 20000 iterations so a stuck dialog can't hang the run. If the dialog is still going at the end, it fails and dumps the screen.

Tests should show that answers land in order and that the dialog really closes. If a dialog asks more questions than the caller gave answers, the index runs past the array. That surfaces as an exception, which I accept as a test-authoring error.